The product name "Bridedex Astra MCP" and the version "1.0.0" are typed out by hand in many places: the startup log line, the dockable pane title, the floating window title, the small version caption, the connection-test reply and the status reply. The port range used by the listener is also written as bare numbers. The long assistant instructions string sits inline in the startup call. A rename or version bump means hunting through literals and easily missing one, so the reported version can drift. I want each of these to come from one place, with behaviour unchanged.

Right now the startup routine reads `RevitSurumu` and logs a line that starts with the literal "Bridedex Astra MCP " followed by `Sabitler.Surum`. It then passes `Kurulum.DosyalariHazirla` a large inline string holding the usage instructions, and later registers the dockable pane with the literal title "Bridedex Astra MCP". Other places repeat the same text. The window title is "Bridedex Astra MCP 1.0.0", the caption reads "ASTRA MCP · AI ↔ Revit · v1.0.0", the `eklenti` field of the connection test returns the full name and version, and the status object's `surum` field is a bare "1.0.0". None of these follow `Sabitler.Surum`, so raising it would leave them stale. The listener loop also runs from 47900 while the port is below 47920. That matches `Sabitler.IlkPort` (47900) plus `Sabitler.PortSayisi` (20), but only by coincidence.

I am routing everything through `Sabitler`. The product name goes in `Sabitler.Ad`, and every title, log line and reply is built from it plus `Sabitler.Surum`. The port loop becomes `IlkPort` up to, but not including, `IlkPort + PortSayisi`. That gives the same 47900–47919 range, so the port-range doc comment can state it plainly instead of hedging with "Presumably". The caption keeps its stylised "ASTRA MCP" prefix and only takes the version from `Sabitler.Surum`. It is a different display string, and forcing it through `Ad` would change how it looks.

The instructions text moves next to the tool definitions in `Araclar`, next to `Araclar.Tanimlar()`, because it describes those tools. Keeping it inline in startup code mixes concerns, and it is long enough that edits there are hard to review. I need to make sure the moved text is byte-for-byte identical, Turkish characters and backtick-quoted tool names included, since `Kurulum.DosyalariHazirla` writes it out for the client. I also need to confirm `Sabitler.Ad` exists and holds exactly "Bridedex Astra MCP", so the pane title and log line stay the same. Other files probably still have literals too: the panel's website link, installer metadata or assembly version attributes. Those still need a look.

A test should check that the connection test's `eklenti` equals `Sabitler.Ad + " " + Sabitler.Surum`, and that the status `surum` equals `Sabitler.Surum`. It should check that the listener tries exactly `PortSayisi` ports starting at `IlkPort`, and that the instructions file matches the previous content exactly.